When a player reopens the gun-king (枪王争霸) PVP entry after the event, any reward earned in the last match is never given or shown. A waiting reward should be granted on entry, and a "上次参赛奖励" popup should appear so the player sees what they received.

Today the test opens the PVP view from Goto(1103, "801"), checks the "枪王争霸" title, and sees CurMatchType set to GunKing. There seems to be no path that asks the server for a pending last-match reward, so a player with one waiting loses it. I want entry to check for that reward, credit it, and open the Reward view with the title "上次参赛奖励". An enrolled player with nothing pending should still land on the PVP record as before.

The test server probably needs a per-player store, gunKingRewards keyed by name, holding a tf.DoubletapReward. The client then needs to handle that reply, add gold_num to CurrencyMgr's gold, and show the popup. The test should pin down both entry cases. A second Goto with no reward only opens PVP. Once a 100-gold reward is seeded, the Reward view appears with that title and Gold rises by exactly 100. Waiting for the view covers the async reply.